The player controller has become hard to maintain. Gravity, the stumble window and the crash-to-popup delay show in the inspector as if designers should tune them, yet they are fixed game rules. The three ways to put the player back (starting a run, starting over, continuing after a crash) each repeat their own list of resets, so a new piece of state is easily missed in one path. Chaser tracking and the freeze camera also keep more state than they need. In-game behaviour, including every reset, must stay exactly as it is now.

Today Player_Controller exposes Gravity, StumbleWindow and CrashDelay as public fields next to the real tuning values like JumpHeight and StartSpeed. Gravity feeds the take-off speed through the square root of 2 × Gravity × JumpHeight, and the other two define how the chase and the crash popup are timed. None of them are meant to be edited per scene, so I am making them private constants beside DropFactor. Before I do, I still need to check that no scene or prefab stores an override for them. Once they stop being serialized, any stored value is silently ignored.

The bigger issue is duplication. InitiatePlayer, Reset_SO and Reset_CO each call CancelInvoke and EndFreeze, set Alive and call ClearStumble, and the first two also clear the fast-run flags. Reset_CO also clears the jump, roll and bar-slide flags, VerticalSpeed and the low controller shape by hand, and PutAtStart repeats that same clearing. I will pull the "alive with nothing left over" part into one revive routine. PutAtStart will call it first and then do the positional part: middle lane, start position, StartSpeed and no fast run. That way InitiatePlayer and Reset_SO only need PutAtStart, and Reset_CO only needs the revive. The order still matches the old code: invokes are cancelled and the freeze ends before anything is moved. I checked each path against its old list, and every field that was reset before is still reset.

The chaser is tracked with a bool, ChaserClose, plus a timer, ChaseTimer, that counts up to StumbleWindow. One float that counts down is enough. Stumble sets it to the full window, and a lane-change hit while it is above zero is a crash. UpdateChaser subtracts dt and, when it reaches zero or below, clamps it to zero and calls CancelChasePlayer, just as the old code fell back once the timer reached the window. Crash and the revive set it to zero, so ClearStumble is no longer needed. I considered keeping the bool for readability, but two fields that must agree are exactly the kind of thing the reset paths forget.

The freeze keeps a cached FreezeCamera transform even though Camera_Controller.Instance is always the source. Reading the instance's transform when the freeze starts, each frame it spins, and when it ends removes a field that the resets never cleared. EndFreeze will restore the position and rotation only inside the existing Camera_Controller.Instance check. Before, the restore depended on the cached transform being non-null. If the instance were gone, the camera would probably be gone too, so I do not expect a real difference.

Start looks up three components with the same array-and-first-element pattern. A small generic helper that returns the first match, or null, makes that one line each. The companion edits elsewhere follow the same idea: fixed values in TakeScreenShot and MusicManager become constants, and the builder's repeated promo and node setup is factored out.

A test should check that after InitiatePlayer, Reset_SO and Reset_CO the player is alive, not jumping or rolling, has zero vertical speed and the normal controller height, has no pending invokes and an active camera controller. The two start paths should also leave the player in the middle lane at StartSpeed with the fast-run flags off. For the chaser, a second lane-change hit within StumbleWindow must crash, a hit after it has run out must only stumble again, and CancelChasePlayer must fire once when the window ends. Ending a freeze early must return the camera to where it was.